Several methods in the laser array behaviour name their single parameter `x`, whatever it holds: a turret index in the follow-player coroutine and the final-fire method, a collider on/off flag, and a delay in seconds. In the long turret methods `x` is used as an index across turrets, laser lines, projectiles, explosions and raycast results, which makes the code hard to read and easy to misread. Each parameter should carry a name that says what it is, with no change in behaviour. The lawn mower behaviour is being tidied the same way for consistency.

Right now `FollowPlayer(int x)` marks the array as activated, stores `x` in `activatedTurret`, and enables `laserLine[x]`. While `activatedTurret` is not -1 it aims `turrets[x]` away from the player each frame and raycasts against layer mask 8192 into `laserData[x]`. It then places the line's end at the hit point if there is one, and at the player if not. `FinalFireLaser(int x)` uses `x` the same way for `projectile`, `laserExplosion` and `laserLine`, and compares it against 0, 1 and 2 to decide between `gooCrack1`, `gooCrack2`, and turning off `gooOrb` and `gooOrbFlare`. `SetAllColliders(bool x)` and `DelayRemoveWait(float x)` are short, but `x` tells you nothing in either.

No behaviour is wrong. The trouble is that `x` reads like a coordinate. In `FollowPlayer` that matters, because the method works with positions and directions and `x` sits right beside `.position` and `.transform.up`. A reader could take it for an axis value instead of an array index. The field `activatedTurret` already names the idea, so the parameter should match it.

I'm going with `turret` for the two index parameters, `on` for the collider toggle, and `delay` for the wait duration. I thought about `turretIndex`. It is more exact, but it gets wordy in expressions like `turrets[turretIndex].position` that show up many times, and `turret` still reads clearly as the index. I'm leaving the method names, signatures and types alone and changing only the local parameter name. That way anything calling these methods, by position or through `StartCoroutine`, keeps working. I'll check whether any caller uses named arguments such as `x:`, because renaming the parameter would break those. I expect there are none, but I haven't confirmed it.

The rename has one trap. `FinalFireLaser` has a lambda passed to `OnComplete` that captures `x`. Every use inside that closure has to switch to `turret`. If one is missed, the code fails to compile, or it picks up some other `x` in scope. I'll also look for any field named `turret`, `on` or `delay` in the class that a parameter could shadow. The class has `turrets` (plural) and `activatedTurret`, so `turret` should be free, but I'll confirm. In `FollowPlayer` the tests against `activatedTurret` and the -1 sentinel stay exactly as they are.

The same cleanup is happening in the lawn mower behaviour: `order` for the sorting order, `trigger` for the animator trigger, `on` for the mask toggle, `delay` for the wait, and `sfxName` for the sound methods. Using the same names in both classes (`on` for enable toggles, `delay` for `DelayRemoveWait`) keeps the pattern consistent. A few lawn mower methods are public and may be wired to animation events or UnityEvents. Those bind by method name and parameter type, not parameter name, so renaming should be harmless there. I'll still check the inspector bindings once.

There is no behaviour to test. The check is that the project compiles and that the laser sequence plays the same as before. Each turret's line should track the player and stop at hits on layer mask 8192. The final fire should crack goo for turrets 0 and 1 and put out the orb for turret 2. Colliders should toggle, and the wait counter should be added and removed after the delay.